The typed wrappers for the engine's enumeration data types (tax and insurance group keys, contract type, school and training levels, and others) cannot read or set their value as the generated EValues enumeration. Callers have to work with raw numbers and handle undefined values themselves. An undefined value should read as EValueUndefined (32767), and assigning an EValues member should store its code. Also, allocating the full record size for every non-block native object wastes memory.

WrapperBase already offers Native<T>() and the Wrap path. Wrap uses the engine object's Address when it has one. Otherwise it allocates RecordSize (128) bytes on NativeHeap for every kind of object. A plain value only needs a handle-sized slot, so I'll keep the 128 bytes for Block and allocate 8 for anything else. The summary of RecordSize should then say "record block". Still to check: no wrapper of a non-block value reads past offset 8 of its native record. A wrapper that does would now read out of bounds.

For enumerations I'll add two internal helpers on the base class rather than write conversion code in each partial wrapper. EnumValue<TEnum> reads the Value and, if IsDefined() is false, falls back to 32767. Otherwise it uses GetNumber(). It converts through Enum.ToObject, because a generic struct constraint can't cast an int directly. AssignEnumValue calls SetNumber. The per-type GetValue and Assign methods then become one-liners in a separate partial file. Tests should pin down three things: an undefined enum reads as 32767, a value assigned through Assign reads back unchanged, and it still holds after the data path is reopened.